Every sync test run points its ImportsSettings at one fixed MongoDB database, "velvidor_imports", on the shared Mongo instance. The new import tests read the MongoDB import log and count its entries for an import, so entries left by other runs or tests can change those counts. Each run needs its own imports database so that these checks stay reliable.

Right now SyncRun builds its settings JSON with ImportsSettings set to Provider "MongoDb" and Database "velvidor_imports", and the Connection is host.Mongo.ConnectionString. The SyncHost is a class fixture, so every SyncRun in a test class talks to the same Mongo server and the same database. The SQL side already gets a per-run temp root, but the Mongo log does not. The new ImportTests check the log with something like Log(run, "CourseImports", id) == 1, and then need to find that database name. An import id that is reused, or leftovers from an earlier run, could break that check.

I'll give each SyncRun a database named velvidor_imports_ plus a Guid in N format. I'll expose it as a public ImportsDatabase property so tests can open the same database through the Mongo driver, and feed it into ImportsSettings. Dropping the database in Dispose would also help with cleanup, but isolation is what matters here. A test should confirm that the log for one import has exactly its own entries.